RuleTests keeps a private WithGame helper whose only job is to pass its callback straight to Harness.WithGame. It adds nothing: no setup, no cleanup, no change in behaviour. The same tests already call Harness.Call directly, so the file uses two styles, and a reader has to open the helper to find out it is a pass-through. Please have the tests use the shared harness directly and drop the wrapper. Each test should still build a game that is made but not run, and the assertions should stay exactly as they are.

The test class starts with a static WithGame(Action<Game1> test) whose body is one call, Harness.WithGame(test). Every fact in the class opens with WithGame(game => ...), so the game's lifetime goes through this wrapper. Within the same test bodies, private methods are reached through Harness.Call, for example Harness.Call(game, "CompareScores", ...). The class therefore reaches the harness two ways, one wrapped and one not.

The wrapper adds no behaviour, so I see no reason to keep it. It only adds a place a reader has to check before trusting it: it could have held extra setup or a different default. Calling Harness.WithGame directly makes every test say plainly what it depends on. It also matches the Harness.Call calls a line or two further down.

The other option is to keep the helper and send Harness.Call through a local wrapper too, so the style is the same the other way round. I don't like that, because it means more indirection to make things consistent when less would do. Removing the helper is the smaller change and leaves one source of truth for creating the game. I leave the Rows(int count) helper alone. It does real work, building a string[,] table of count + 1 rows and 6 columns, so it earns its place.

The edits are mechanical. I delete the WithGame method and change every WithGame( call at the start of each fact to Harness.WithGame(. The facts that change are the two RandomizeAnswer tests, the shift test, the line-break test, CompareScores, the points-division test, the title-safe-area test and the animation test. The lambda bodies stay the same, including the Texture2D and SpriteBatch the animation test builds on game.GraphicsDevice and the SafeZone checks. The using directives probably still cover everything: Action was only needed for the helper's signature, and an unused using is harmless. I still need to check that no other file in the test project calls RuleTests.WithGame. It is private static, so that should be impossible, but it is cheap to confirm.

No new test is needed, since this is a refactor. The existing facts are the check. They have to compile and pass as before, which shows that Harness.WithGame gives the same made-but-not-run Game1, with a usable GraphicsDevice, that the wrapper used to pass through.